A park box (岗亭) record cannot currently say whether the box has a talkback intercom, which address and credentials to use for it, or whether the box handles central payment. Box data should carry these details, so that boxes can be set up for intercom and central-payment handling.

Right now the ParkBox entity holds identity and status fields such as IsOnLine, ProxyNo and IsProxyClient, and nothing about an intercom or about payment mode. The new box service writes a fixed column list that already names IsCenterPayment, IsTalkback, TalkbackIP, TalkbackUser and Talkbackpwd. Its inserts and updates probably bind those columns to properties of the model, so the entity needs matching properties, and their names should follow the column names exactly. That is why Talkbackpwd keeps its lower-case "pwd". IsTalkback is a plain bool. IsCenterPayment is an int, marked as YesOrNo, which matches how IsProxyClient is already stored as an int flag.

The ParkBox table probably also needs these columns before the service's select-star queries and column-list writes will line up; that still needs a look. A test should add a box with all five fields set, read it back through QueryByParkAreaId, and check that every value comes back unchanged. It should include a null password and IsCenterPayment set to 0.